In the time-axis tick loop, two locals, v1 and v2, carry different meanings. One is elapsed seconds from the start, used for pixel position and label text. The other is wall-clock seconds, used to decide major versus minor ticks. The names don't say which is which, so the code is easy to misread. Rename them to express intent, with no change in behaviour.

In the loop over n from nb to ne, v1 is n times the step, where the step is dValue capped at 1. It is the elapsed offset: it sets the x position through (v1 - XAxis.Min) * dxpu and feeds StartTime.AddSeconds for the HH:mm:ss label. v2 adds StartTime's minutes and seconds to v1. The modulo tests against scaleValue and dValue use it, so majors land on clock multiples rather than elapsed multiples. The comment above explains this, but the bare names still hide which value is used where, and swapping them would go unnoticed by a reader. I'm renaming v1 to elapsed and v2 to clock. I'm not extracting a helper or restructuring the loop, because the goal is readability with identical output.

Both names are local to the loop body, so nothing else in the file needs to change. I'm keeping the exact floating-point remainder comparison and its caveat about fractional minor steps. Fixing that would change behaviour, and it belongs in separate work. A test should check that tick positions, major/minor classification, and labels stay identical for a start time such as :45 with 60 s and 600 s majors, so that neither name ended up in the other's place.